Photo search does not work. Choosing a detected class such as "person", or picking a face from an opened photo, should open a list of matching photos, but that results screen cannot be reached. Pro-plan users need working photo search, and other users should see an upgrade prompt instead.

In the container setup, the other search result pages (document, message and link) are registered for navigation with their view models. The matching registration for SearchPhotoResultPage with SearchPhotoResultPageViewModel is commented out. Any navigation to that page name therefore has no target and probably fails. The fix is to restore that registration in the same form as its siblings. I prefer this to sending photo results through one of the existing result pages, because the photo flow has its own page and view model. The surrounding photo-search pieces probably still need a look to confirm they are complete.

One edge case matters. A face search started from a photo that was opened from a results page pushes SearchPhotoResultPage on top of itself, so the page has to work when stacked twice. The tests should cover two things. Without the Pro plan, the photo tab shows the upgrade prompt, with no search box and no alert. With the Pro plan, searching by "person" lists team-offsite.jpg. Opening that photo shows its class buttons, and picking a Female face returns results. That face search should end on a doubled SearchPhotoResultPage path, and its request should carry the face_id.